MobEnemyEventStarterConfiguration depends on a project-specific header attribute from Runtime.Configuration.Events.Attributes just to label one inspector section. That ties the config to a custom attribute namespace it otherwise has no need for. The section label should keep showing in the inspector using standard Unity facilities.

Right now the ScriptableObject imports Runtime.Configuration.Events.Attributes only so it can put OffworldHeader("Mob Configurations") above MobEventEnemyPrefab. Nothing else in the file uses that namespace. The label is plain text, so Unity's own Header attribute from UnityEngine does the same job, and UnityEngine is already imported. I'll swap the attribute and drop the using. This is part of a wider cleanup that removes unused or project-specific usings across several files. The simpler option would be to keep the import and just leave it in place. I don't want that, because the dependency is the thing I'm trying to get rid of.

The field names stay the same, so serialized asset data is unaffected. Only the inspector rendering of the header changes, and OffworldHeader may have drawn it with different styling. Before I drop the attribute entirely, I still need to check whether other configs use OffworldHeader. There is no real behaviour to test here. The check is that the project compiles and that the inspector shows "Mob Configurations" above the prefab fields.